Nothing covers saving an injured party's details twice in a row. A user edits a party from the list and saves, goes back and saves again. The second save should also report success and leave the latest phone number stored. Otherwise a later regression would go unnoticed.

The test class already drives the app through t.Abrir with scripted steps (tap, pick, type, back) and checks both the on-screen text and the stored claim via Siniestro(...). It has no scenario for saving the same perjudicado twice. In that flow the screen stays open after the first btAceptar and a "back" is needed before editing again. A bug there, such as the second save being ignored or the success message not showing, would probably slip through. I'll add a Fact next to the existing ones rather than extend another test, so a failure points at this flow alone.

The script logs in with "1000130", opens nav_listado_perjudicados and picks row 0 of lvPerjudicados. It taps btEditarPerjudicado, types a first etTelefono2 value and accepts. Then it goes back, types a second value and accepts again. The assertions pin two things. The screen text contains "Los datos se han guardado correctamente." The claim 2024001480 has a perjudicado named Andrés whose telefono2 is the second number, 976445566, not the first. I assume row 0 is Andrés in the fixture data; that still needs a check.